On the analysis page, the month-based growth background curve for height, BMI and weight is drawn whenever the program zone code is 3, regardless of the country. Installations outside Korea that report zone code 3 get the Korean month-granularity chart instead of their normal chart. The month curve should be used only for Korean installations: either one of the listed Korean build versions or the zone-code-3 setup. Non-Korean sites should keep their usual curve no matter what the zone code is. All three chart types should behave the same way.

Each of the three growth charts picks its background-curve renderer through a chain of conditions. For height and weight, an earlier branch calls fuDrawKikoBackgroundCurve_US. After it, a branch calls fuDrawKikoBackgroundCurveMonth when the condition is true. That condition reads as countryCode == "KR" combined with one of four version strings ("0.7.45.60026", "0.7.45.60028", "0.7.45.60034", "0.7.45.60035"), OR gGLOBAL_VAR.Get_PrgZoneCode() == 3. The BMI chart has no US branch in its chain, but it tests the identical condition first.

The problem is grouping. The zone-code test sits outside the parenthesised KR clause, so it stands as its own alternative. Any installation with zone code 3 gets the month curve, whatever its countryCode. The intent is that zone code 3 is one more way of identifying a Korean setup, alongside the specific builds. So it belongs inside the KR conjunction, as another alternative next to the version checks.

The smallest correct fix is to move that disjunct inside the inner parentheses. The condition then reads: country is KR and (one of the versions or zone code 3). I could add a separate countryCode == "KR" check around the zone test, or pull the whole expression into a helper. But the expression is already duplicated verbatim in three places, and the goal is only to correct precedence. So I'll apply the same regrouping in all three and keep them identical, so that height, BMI and weight cannot disagree. Extracting a shared predicate would be reasonable later, but it isn't needed for this.

Edge cases follow from the new truth table. KR with zone code 3 and a version outside the list still gets the month curve, as before. KR with a listed version and any zone code is unchanged. Non-KR with zone code 3 no longer matches and falls through to the next branch. That is the behaviour change, and I should check that the fallback renderer in each chain is the right one for those sites. For height and weight, the US branch is tested first, so its precedence is untouched. For BMI, I still need to look at what the chain does after this branch for non-KR zone-3 sites. Non-KR sites with other zone codes are unaffected. Nothing outside these three conditions needs to change, assuming no other code path relies on zone code 3 alone to select the month curve. That is worth a quick search.

A test should cover a small matrix for each of the three chart types. The cases are: KR with a listed version, KR with an unlisted version and zone 3, KR with an unlisted version and another zone, and non-KR with zone 3. The first two should select the month renderer, and the last two should not. The non-KR zone-3 case is the regression the fix targets. For height and weight, one case should also confirm that a site reaching the US branch still gets the US renderer.